In two query helpers in this data-access class, the local holding the OleDbDataAdapter is named sqlcom, which reads like a command object. Alongside similar naming cleanups elsewhere in the data layer, the variables should carry names that say what they hold, with no change in behaviour.

Both methods build a select string from TName and the extra clause in mysql. The first selects everything and the second selects DISTINCT hc101. Each then creates an OleDbDataAdapter over DBconn, fills a new DataTable and returns it. The adapter local is called sqlcom, which suggests an OleDbCommand. That misleads anyone reading the code. The table adapters elsewhere are getting the same kind of tidy-up, such as edit becoming sql and CodeTalbe becoming codeTableWhere, so this file should follow suit.

I am renaming sqlcom to adapter in both methods and changing nothing else. The SQL text, the connection and the Fill call stay the same. I am not wrapping the adapter in a using block or restructuring the query building here, because that would mix a behavioural change into a pure rename. The rename stays inside each method, so no callers are affected. Each method should still return the same DataTable for the same inputs, and a build is enough to confirm that.